The error log class, VELMERIXErrori, is a general facility used by the whole application, but it sits in the PelvaVia.Classi.Oggetti namespace alongside the data objects. It is due to live in PelvaVia.Classi. Once it moves, every caller that names it by its full old path stops compiling, including the catch blocks in this data class. After the move, this class must build and behave exactly as before. Every failure must be logged with the same message text and error code, and must return the same result.

This class sits in the PelvaVia.Classi.Oggetti namespace. Each of its catch blocks reports the exception through PelvaVia.Classi.Oggetti.VELMERIXErrori.AddErrore. Some blocks pass the message with "\nEccezione" appended and codes 27, 28, 29 or 30, then set retVal to -1. Others pass the bare message, code 102 and the exception type name. Because every call spells out the full old namespace, moving VELMERIXErrori into PelvaVia.Classi breaks all of them at compile time, even though nothing else about them changes.

I could drop the qualification entirely. This file is inside PelvaVia.Classi.Oggetti, so an unqualified VELMERIXErrori would still resolve through the enclosing PelvaVia.Classi namespace. That is probably how the newer code in Oggetti already refers to it. Still, I prefer a mechanical edit: I replace the namespace prefix with PelvaVia.Classi and keep the fully qualified form. That keeps the edit small and easy to review, and it matches the same fix going into the sibling data class that logs codes 40 to 43, 49, 55 and 105. An alias or a forwarding type left in Oggetti would hide the move rather than finish it, so I won't add one.

Everything else stays as it is. The message strings, error codes, the extra type-name argument, the retVal assignments and the finally blocks all remain the same, and so does the cls_DB.Dispose() call after the code-30 block. Any other file that still names the old full path will need the same correction. A project-wide search for "Classi.Oggetti.VELMERIXErrori" is worth running before building.

The main check is that the solution compiles with VELMERIXErrori declared only in PelvaVia.Classi. Beyond that, a test should force a database failure in one of these methods. It should confirm that the logged entry still carries "\nEccezione" and the expected code, for example 27, and that the method still returns -1. For the code-102 paths, the test should confirm that the exception's type name is still recorded.